In the expedition popup UI classes, the hotfix guards in BindAll, CreateInstance and ConstructFromXML test the hotfix delegate with a `(object)a != null` cast before deciding whether to run the hotfix. The cast reads oddly and is inconsistent with ordinary C#. These checks should be a plain null test on the delegate, with identical behavior, so the generated-style UI code is easier to read and maintain.

Each of these methods copies a static hotfix field, such as __Hotfix0_BindAll, __Hotfix0_CreateInstance or __Hotfix0_ConstructFromXML, into a local of an XLua delegate type. If the delegate is set, the method calls it and returns (or returns its result). Otherwise it falls through to the normal body. The `(object)` cast only forces a reference comparison. For delegate types, `!=` against null is already a null check, so dropping the cast changes nothing at runtime. The hotfix still runs exactly when the field is assigned. Keeping the copy into a local matters because it avoids a race where the field is cleared between the check and the call, so I leave that pattern alone.

This cast appears in many UI classes: the item popup and view here, and the bag, bribery, tip and dungeon views elsewhere. I apply the same edit everywhere in one pass so the style stays uniform. Nothing else has to change. A test would assert two cases: with the hotfix field null, CreateInstance and ConstructFromXML take the default path, and with it assigned, the delegate is invoked and its result returned.